When a filter or platform has no details text, the details view model throws a NullReferenceException while the view computes whether the static or the scrolling details area should be visible. This can break the filter details view in Big Box. Missing details should simply collapse both details areas, with no exception.

Two visibility properties in FilterDetailsViewModel branch on FilterType. One is for the static details area and the other for the scrolling one. Each returns Visible only when Details.Length is greater than zero and the theme's ScrollPlatformDetails or ScrollFilterDetails setting matches. Each reads this.Details.Length directly, so a null Details throws before the settings check runs. Details is probably null when a platform or filter has no notes, but I still need to confirm where it gets assigned.

The smallest fix is a null-conditional read, Details?.Length > 0. A lifted comparison against null gives false, so a null Details yields Collapsed in all four branches, and that matches how an empty string behaves now. I prefer this to forcing Details to an empty string at assignment, because that would mean changing other code. A test should cover null, empty and non-empty Details for both the Platform and non-Platform filter types, with each scroll setting.